During cursor processing, when a record arrives with an older version than the instance already held in memory, `MergeVersions` overwrites every data property of the in-memory instance with the older record's values. Any unsaved local edits are lost. Examples are a changed `PartyName` or `ProcedurePortal` on `FenlalioPackageDestination`. Merging should bring in the database values only for properties that were not changed locally, while still taking the other instance's version number. This keeps user edits from being silently discarded.

Right now `FenlalioPackageDestination.MergeVersions` casts the incoming entity and copies six properties across unconditionally: `PartyName`, `PartyUniqueIdentifier`, `ProcedureDocumentId`, `ProcedureMarket`, `ProcedurePortal` and `ProcedureProfileId`. It then copies `VersionNumber`. The doc comment says the newer instance syncs "independent of the data", so the method has no notion of which fields the caller has touched. The base entity already tracks dirty properties through `IsDirtyProperty`, keyed by property name. The simplest fix is to guard each assignment with that check so locally modified values survive. `VersionNumber` should keep being taken from the other instance unconditionally, since the point of the merge is to move this instance's version forward. I'll also reword the summary so it no longer claims the merge ignores local data.

This pattern is not specific to this entity. The sibling receiver-side destination, both package sender classes, `HomePageAlert` and `OpportunitiesDigest` have the same blind-copy merge and need the same guard. In some of those, collection serialization also probably has to be written when a list is empty but has `RemovedIds`, so that removals aren't lost. A test should take an instance with one property set locally (dirty) and merge it with an older instance that has different values everywhere. It should then assert that the dirty property keeps the local value, that the clean properties take the other instance's values, and that `VersionNumber` matches the other instance.